When a CAD import uses both a transform and offsets, the offsets are applied before the transform, so the transform acts on already-shifted values and imported geometry lands far from where it should. Offsets should shift the final, transformed grid coordinates instead.

Right now `CadImporter.Map` scales each coordinate by `MetresPerUnit`, adds `OffsetEasting` and `OffsetNorthing` in the same step, and only then passes the result to `Transform`. Any transform that isn't a plain translation therefore warps the offset too. A doubling transform, for example, turns a 500000 easting offset into a million-metre shift. The offsets are meant to place data in the output grid, so they belong after the transform. I'll scale to metres, apply `Transform` if it is set, and add the offsets to whatever comes out. The doc comment's ordering sentence needs fixing to match. Its worked example (0.3048, offset 1000, easting 100 giving 1030.48) has no transform, so it still holds.

When there is no transform, the result is the same as before, because scaling still happens before adding in that case. Only imports that use a transform change. That includes existing callers that probably compensated for the old order, and they still need a look. The test should map (100, 1000) with a doubling transform and an easting offset of 500000, and expect (500200, 2000). That pins both the order and the untouched northing, which probably relies on `MetresPerUnit` and `OffsetNorthing` defaulting to 1 and 0.